The trace complex element call binds the name IAppearanceSettings to the TraceObject namespace. The trace implementation needs to use the appearance settings from VisualElem instead, so that these files share one set of types with the trace manager objects and the call code builds against them again.

TraceComplexElementCall2 takes IAppearanceSettings through an alias to PELTELOR.ElreVia.TraceObject.IAppearanceSettings, while it already pulls in Elem = PELTELOR.ElreVia.VisualElem and its neighbours alias other settings, such as IAxisSettings, from VisualElem. The packet code works with VisualElem's PacketFlags and TriggerEdge and casts them to and from the trace-side enums. That suggests the VisualElem namespace is becoming the home of these trace types. So I point the alias at VisualElem.IAppearanceSettings.

I keep the alias rather than importing the whole VisualElem namespace. The file already aliases carefully, and the two namespaces probably share type names, so an open using could make names ambiguous. The same alias change goes into the sibling trace file. Members the call uses on the interface, such as colour and font getters, probably need a check to confirm that VisualElem's interface has them too. A build is the main test. A runtime check should show that the trace still draws with the configured appearance.